Several methods in this SolidWorks integration code carry dead and redundant bits. There are locals that are assigned and never read, such as a second copy of the document path, a loop counter nobody uses, and an XML document that is created and then dropped. There is also a duplicate reference to the active document, casts to types the values already have, and variables declared as null and then assigned on the next line. These produce compiler and analyzer warnings and make the upload and model-handling code harder to follow. Please tidy them away without changing what any of these methods do.

The methods here talk to a SolidWorks document and then post files and JSON to a web service. In the first method, the document path is read twice from iModelDoc.GetPathName(): once into pathName and once into mFilePath. Only mFilePath is used afterwards. In the method that starts from mSwApp.ActiveDoc, the active document is cast to ModelDoc2 twice, into mod and into swModel. Most of the method uses swModel, but one path lookup inside the drawing branch still reads mod.GetPathName(). The language string is copied into a local lang only to be handed straight to resourceManager.Initialize.

None of this is a functional bug. It is noise that the compiler or analyzers flag, and it hides intent. A reader sees two handles to the active document and has to check whether they can differ, when both come from the same ActiveDoc expression. The cleanest fix is to keep one name per concept. I keep swModel and make the drawing branch read swModel.GetPathName(). That returns the same value, because mod and swModel are the same object cast the same way. I pass iLang directly to Initialize, and I drop pathName in favour of the existing mFilePath.

In the file-open method, swModel is built as (ModelDoc2)mod. For the cast to be redundant, mod has to already be typed ModelDoc2 there, probably as a parameter of that method. I should confirm its declared type before dropping the cast, since otherwise the assignment would not compile. The Substring results are cast "as string" even though Substring already returns string, so those casts go.

In the upload code, count is incremented inside the read/write loop but never read, so both its declaration and the increment go. An XmlDocument named mResultDoc is constructed and never touched; the response is handled as a plain string with IndexOf. Removing it is safe, though I should check whether anything else in the file still needs the System.Xml import. If nothing does, that using directive becomes unused too. The two WebResponse locals are declared null and then assigned immediately. Folding each into a single initialised declaration reads better and changes nothing, because GetResponse either returns or throws before the variable is used.

I am deliberately not restructuring the surrounding logic. That includes the cookie parsing with its fixed offsets, the manual stream handling without using blocks, and the repeated GetPathName calls across methods. Those may deserve attention, but folding them in would turn a no-behaviour-change cleanup into something that needs real review and testing. The edge cases to think about are only ones where the removed code had side effects. Constructing XmlDocument, reading GetPathName a second time, and casting ActiveDoc twice probably have no observable effect beyond allocation. The loop still writes every chunk read from fileStream.

For tests, the point is that behaviour is identical. The upload path should still send the whole file, so a test that compares bytes received against the source file would pin that down. An unsaved document should still trigger the empty-path check in the drawing branch, now read through swModel. The JSESSIONID and SERVERID cookie values should be extracted exactly as before from a sample Set-Cookie header. Beyond that, a build with warnings enabled should show the unused-variable and redundant-cast warnings gone.